The ComboxDelegate helper wraps a ComboBox, yet its field, constructor parameter, public add method and private delegate all speak of a "list view". Each method also stores its callback in a local with the odd name __async_d_setCombox. Anyone reading or calling the class is misled into thinking it targets a ListView, and AddListViewItem is the wrong name to look for when adding a dropdown entry. I want the names to match the control the class actually drives. The method should be called AddItem. The cross-thread behaviour must not change, and the same naming cleanup should be made in the sibling helpers.

Today ComboxDelegate keeps a ComboBox in a private field named listView, and the constructor takes _listView. It has three operations: add an item, focus, and clear. Each one checks InvokeRequired. If the call is on the wrong thread, it builds a delegate and marshals the call back through Invoke. Otherwise it touches Items or calls Focus directly. The logic is fine. The naming is the problem: listView, AddListViewItem and SetListViewItemCallBack all describe a control the class never uses. That most likely happens when code is copied from a ListView helper, and it makes the public method name misleading for callers.

My plan is a pure rename. The field and parameter become comboBox and _comboBox. AddListViewItem becomes AddItem, and its delegate type becomes AddItemCallBack so the two names pair up. Every __async_d_setCombox local becomes plain set. I also considered collapsing the three delegate types into Action or MethodInvoker. That would tidy more, but it widens the change beyond naming and touches the Invoke argument shapes, so I keep the existing private delegate declarations and change only their names where they were wrong. The lowercase focusCallBack is inconsistent as well, but it is private and not misleading, so I leave it alone.

AddItem is the only public name in ComboxDelegate that changes, so every caller of AddListViewItem has to be updated. I need to search the project for it, because any caller I miss becomes a compile error. The recursive self-reference inside the InvokeRequired branch must point at the new method name, or the marshalled call would fail to bind. The two sibling helpers get the same treatment for consistency. The one that drives a ComboBox gets set in place of the odd local name. The button helper's parameter cb becomes button, and its delegate setcommbdelegate becomes SetEnabledCallBack. That delegate is public, so its references elsewhere need a check too.

Because behaviour is meant to be identical, a test should pin down the thread-marshalling paths. Calling AddItem, Clear and Focus from a worker thread must land on the UI thread without a cross-thread exception. AddItem must leave exactly one new entry in Items on both the direct path and the invoked path. Apart from that, a clean build is the main check that the rename is complete.